Callers of the feature lookup still cast enum members to int, for example (int)FeatureEnum.SecureWideReferenceRecset, and cast results that are already recordsets back to IAcpRecordset. The lookup can now take the enum value directly and already returns a recordset, so these casts are noise that hides intent across the talkgroup-list constraint code and related features. Remove the needless casts so each lookup reads as a plain call on the enum value, with no change in behaviour.

In this talkgroup-list file, two lookups pass int-cast enum values into FeatureManager.GetFeature: the secure-wide reference recordset, and CnvPerConventionalChannelRecset in the applicability recalculation loop. A ternary that picks the hardware key list also casts both branches to IAcpRecordset. Both branches read EmbeddedRecset, one from kmfProfile.SecureHardwareEncryptionIndependentKeyList and one from secureWide.EncryptionKeyList. EmbeddedRecset is then assigned on the same line, and hwKeyList is declared as IAcpRecordset. So the casts probably only repeat the declared type. The same cleanup runs through sibling files, in the removal handler, PhoneWide, ConventionalPersonality and ControlHeadO2, where the other casts have to go as well.

Dropping the int casts depends on GetFeature, and on the indexers used elsewhere, accepting the enum types directly. I believe there are now overloads for this. I still need to check them, and check that each one forwards to the int path and does not look things up differently. If FeatureEnum and FeatureIDs numbering ever diverged from what the int overload expects, behaviour would change silently. The ternary casts are needed only if the two EmbeddedRecset types differ and share no common type the compiler can infer. I should confirm both properties are declared as IAcpRecordset, or else keep a cast on one branch.

Semantics stay identical. The secure-wide default is still record 0 of the reference recordset. The OTAR and independent-key-list condition is untouched. The channel loop still assumes a non-null recordset, exactly as before. A test should pin down the following. The enum-based lookup returns the same recordset instance as the int-based one for these features. hwKeyList resolves to the profile's independent list when the flag and the index both apply, and to the secure-wide list otherwise. A clean build with no ambiguous-overload errors is the main check.